The bootloader USB wrapper carries small bits of noise: a redundant cast on a success return, a temporary in CloseConnection that only holds ERR_SUCCESS, and an array allocated in ReadData only to be overwritten. Tidy these so the code reads plainly, with behaviour unchanged.

On a zero result from CyBtldr_Program, the program path returns ERR_SUCCESS cast to Int32. Since the method returns Int32 and ERR_SUCCESS is probably already an Int32 constant, the cast is probably a no-op, but I should confirm the constant's declared type before dropping it. CloseConnection declares result, sets it to ERR_SUCCESS, clears BootloaderHIDDevice and returns result. It can return the constant directly. ReadData allocates bID as a new Byte[size] up front, but the only use replaces it with BootloaderHIDDevice.Inputs.DataBuf before the copy. The allocation is wasted, so bID should be declared at that assignment, inside the GetHidDevice branch.

Scoping bID there is fine because nothing outside that branch reads it. The Marshal.Copy call still starts at index 1 and copies Math.Min(size, bID.Length). The buffer is still copied even when ReadInput fails. Other files get the same kind of cleanup. Existing tests around ReadData's copy and the returned codes should still pass unchanged.